The NTRIP client is unreliable in three ways. The source table download sometimes comes back truncated when the caster is slow. Stopping the client can break the position-update thread, because the socket is torn down while that thread is still using it. A failed position send raises an unhandled exception. GGA updates should also go to the caster as plain NMEA lines. We want complete source tables and a clean, crash-free shutdown.

Today the source table is read by sleeping one second and then looping while mSocket.Available is above zero, with a 100 ms pause between reads. If the caster pauses longer than that, Available drops to zero and the loop quits early, so the table is cut off. I want to read until the "ENDSOURCETABLE" marker appears instead, with blocking Receive calls into a fixed 4096-byte buffer, decoding only the numRecv bytes actually received. The loop also ends when Receive returns 0, which covers a caster that closes the connection. To avoid hanging on a caster that stops sending without closing, I set ReceiveTimeout to 6000 ms, the same 6 s that Connect waits. The resulting SocketException should land in the existing failure path, though I still need to confirm that handler leaves success false. A test should feed the table in delayed chunks and check that everything through the end marker arrives, and also check that a silent peer fails after the timeout.

In Stop, Disconnect runs before the update thread is signalled and joined, so the thread can call SendPositionUpdate on a closed socket. I'll cancel and join the thread first, then disconnect. SendPositionUpdate currently wraps the GGA with CreateDataRequest. I'll send the GGA terminated by CRLF instead, and report send failures through exc.ReportException rather than letting them kill the thread. Any other callers of CreateDataRequest need a look.